The report fragment files in the UI project pile up using directives that nothing in them uses anymore. Several of them point at namespaces that may no longer exist or make the code hard to follow. The files should import only what they actually reference, so the project stays clean and builds without stale dependencies.

This file imports several namespaces its code probably never touches. These include the report fragment graphic elements, AlroVex.SI.UserSettings, the UI user settings Classes namespace, the GUI theme colors, AlroVex.SI.Database, a static import of UserSettings.UserSettings, and the AssignMinimumPathReportControls namespace. The directives it does need stay: System.Windows, Markup, UI.Classes, UI.Controls, UI.UserSettings, SI.Data and GUIResources. The static import deserves the most care. Dropping it can quietly change how an unqualified member name resolves, so I need to check that nothing in the class body relies on it. The same goes for any type that might have been found only through one of the removed namespaces.

The sibling report fragments get the same cleanup. Where a Type property is compared with integers, I cast it to int. That suggests Type is now an enum, and the switch statements and comparisons have to compile against it. The build passing is the real test. I should also check that the report output is unchanged for each crossing type and unit system.